In the nameplate code, the `Plate` field `Line` holds only the row with the entity's name and badge. The sibling fields are `GuildLine` and `TenantLine`, so a bare `Line` is unclear about which row it means and makes the badge insertion harder to follow. Rename it so it says it is the name row. Behaviour must not change.

Today `Plate` stores `Root`, `Line`, `Name`, `GuildLine`, `GuildIcon`, `GuildName`, `TenantLine`, `TenantLabel` and `Badge`. The factory that builds a plate assigns `nameLine` to `Line`. In `Apply`, when the badge key changes, a new `CrownIcon` is created and inserted at index 0 of `plate.Line`. Every other row field names the row it is, so `Line` is the odd one out. I'm renaming it `NameLine`, which matches the local `nameLine` it is built from. This is part of a wider clean-up of vague names, like the single-letter locals elsewhere.

The class is private and sealed, so only the initializer and the badge insertion should use the field. I'll still search the file for any other `.Line` on a plate before compiling. There is no behaviour to test. The compiler catches a missed reference, and a quick visual check that the crown still appears at the front of the name row is enough.